When a member's family is edited and one row is refused by the database (for example, an age of 300), the save still reports success. The saved family may also be left half-replaced. The save should report failure and leave the previously saved family unchanged.

Today the DAL's SaveFamilyDetails loops over the family rows and builds one INSERT for each. It calls BLDataAccess.ExecuteNonQuery on each one and copies objErr, but it ignores the result. Its own comment says it always returns true unless an exception occurs, so a refused insert shows up only in objErr. The caller therefore believes the edit was saved. In edit mode the old rows are probably deleted before the inserts run, so a failure partway through can lose data.

My plan is to capture the boolean from ExecuteNonQuery and return false at once when it is false, leaving the reason in objErr. Returning early is not enough by itself. The BLL caller must wrap the delete and the inserts in one transaction, using BeginTransaction before the call and EndTransaction(blnResult) after it, so that a false result rolls back the delete. The test should edit Ravi's age to 300 and add Anu. It should then expect SaveFamilyDetails to return false, and the stored rows to be only Ravi with age 40.